The registry-backed designer settings in the Visual Studio integration do not reach code that works through the shared property-access settings type. Whatever the user picks in Visual Studio (which access levels to show in new type regions, read and write access for properties, eliminating read/write pairs) is ignored there, and only the shared type's own behaviour is seen. The stored preferences should apply wherever the shared settings type is used, under that type's naming. Values users have already saved must keep loading, with the same defaults as today.

DesignerSettings derives from PropertyAccessSettings, but each of its members is a plain new public property: EliminateReadWrite, NewTypeRegionAssembly, NewTypeRegionAssemblyAnd, NewTypeRegionAssemblyOr, NewTypeRegionPrivate, NewTypeRegionProtected, NewTypeRegionPublic, PropertyReadAccess and PropertyWriteAccess. Each getter reads a value from FileUtils.PriraraRegistryKey and each setter writes it back. None of them overrides anything, so a caller holding a PropertyAccessSettings reference never reaches these registry reads. Only code typed as DesignerSettings sees the user's choices.

The fix is to make these members real overrides of the shared settings contract: EliminateReadWrite, ShowAssembly, ShowAssemblyAndProtected, ShowAssemblyOrProtected, ShowPrivate, ShowProtected, ShowPublic, ReadAccess and WriteAccess. An override must match the base member's name, so the local names change to the base names. That also puts the designer's vocabulary in line with the rest of the code. PropertyAccessSettings has to declare these members as virtual or abstract with matching types, bool and CodeModelLib.PropertyAccess. I need to add or check that there.

I considered renaming the registry value names to match the new property names. I am not doing that, because users who have already saved choices under keys such as "NewTypeRegionAssembly" or "PropertyReadAccess" would silently fall back to defaults. So the getters and setters keep the same key strings and the same defaults. Private and Public default to true, Assembly, AssemblyAnd, AssemblyOr and Protected default to false, and write access defaults to "Method". Convert.ToBoolean still accepts either a string "True" or a DWORD 1. The comment inside WriteAccess refers to the read-access property by name, so it should say ReadAccess.

Every caller that used the old names needs updating, probably an options page or dialog and whatever builds type regions or property accessors. Since the base class must also change, any other subclass of PropertyAccessSettings has to keep compiling against the new virtual or abstract members. Both need a look. The read and write access getters parse a stored string with Enum.Parse, and an unrecognised name throws. Handling that is outside this change, but callers that now reach these getters through the base type will see that exception path too.

A test should create a DesignerSettings, hold it only as a PropertyAccessSettings, and check that each member returns what the registry holds. Setting through the base reference should write to the old key names, for example "NewTypeRegionPublic" and "PropertyWriteAccess". With the keys absent, the test should pin down the defaults: true for ShowPrivate and ShowPublic, false for the other Show members, and Method for WriteAccess. A stored string "True" and a DWORD 1 should both read as true.